The credential store type LicStore is defined twice in the same namespace. One copy holds the working GetItem lookups; the other holds the constructor, the initialization code and a GetItem stub that only throws NotImplementedException. The project cannot build this way. It should have one coherent LicStore whose real GetItem is used, so license-backed credential lookups work and the tests can run.

Today two files each declare `internal class LicStore` in Com.JalteRix.Shared.CredStore. This file has its own empty constructor, the two GetItem overloads (the second ending by returning `_item.Copy()`), and a block of static constants: the separator, the CREDSTOREKEY_* identifiers and PRAEFIX_CREDSTOREY. The other file has a second constructor, the initialization region, a GetItem that calls LicenseOperations.GetData and then throws, and a SlotStrings helper class that redeclares the separator and prefix constants. Two non-partial declarations of one type conflict. The stub GetItem would also clash with the real overloads. I could rename one class, but both are meant to be the same store.

So I am making LicStore partial in both files. Each member will live in one place only. This file keeps GetItem and gives up its constructor and constants. The other file keeps the constructor and initialization, and loses the stub and SlotStrings. I still need to check whether anything refers to the CREDSTOREKEY_* values, SlotStrings.Merge or the IsCREDSTOREY/IsCREDSTOREV helpers. I also need to check that the interface lists on the two partial parts (IPwdStore here, ICredStore and IPwdStore there) merge cleanly. A test should pin down that the project compiles, and that GetItem returns a copy instead of throwing.